The item data contract keeps its price in a backing field whose prefix marks it as a string, although it holds a decimal. Every other field's prefix matches its type. The misleading name makes the code harder to read and maintain, so the field should be named consistently with its decimal type.

The item contract class in BRARATRO_Plugin.DataContract names its private fields with a Hungarian-style prefix: the "ms" fields such as msitemname and mscategoryid are strings. The price field, msitemprice, is a decimal, initialised to 0.0m in the constructor and exposed through the Price property, yet it carries the string prefix. Nothing is broken at runtime, but anyone reading the field assumes it is text. I'm renaming it to mditemprice, with "d" for decimal. I'm not adding a new convention or changing the type.

The field is private, and the [DataMember] attribute sits on the public Price property, not on the field. So the serialized contract name stays Price and the wire format is unaffected. The only references are the constructor initialiser and the Price getter and setter, and all three need updating. I should still search the project for reflection or string-based lookups of the old field name, although that is unlikely. A round-trip serialization test of Price would confirm that nothing changed.